The "ISPF" figure in the periodic status line is supposed to be the recent seconds-per-file rate, but it currently prints the raw seconds since the previous status line. It should show an interval per-file rate comparable to "SPF", so operators can see the current throughput.

Right now the status output works out secondsPerFile as total elapsed seconds divided by fileCount. Its neighbour, secondsSinceLast, is just sinceLast.TotalSeconds, the gap between now and last, and the comment even says it is not divided by the files processed in between. So the value labelled "ISPF" is really the interval length. It grows with the reporting interval instead of reflecting per-file speed, and it cannot be compared with SPF.

The fix is to divide by the number of files between status lines. I'll use OutputCount, which is probably how many files are processed per status line, and I'll update the comment to match. It still needs a check that OutputCount is never zero, or it will produce infinity or NaN. It also needs a check that it matches the real spacing of outputs. The first line, where last may equal start, is worth confirming too. A test should confirm that ISPF equals the interval seconds divided by OutputCount.